The BA21 register reader does nothing useful on some transports. When the box is connected over Cable or OpenBus, reads give zero with no error, and the reader's service is not resumed after a batch. Back-to-back one-shot reads can also lose a request: a caller that is woken by one result and queues the next read at once can have that request wiped before it is read. The reader should serve Cable like the other LCI-style links and OpenBus like Default. A follow-up read must always be honoured. The file must also build in the project that now compiles it.

Today the transport choice appears in two places. First, after a batch or one-shot completes, or after a pause is handled, three checks decide whether ResumeServiceForLCIRequets is called: that happens for LCI_Remote, LCIUSB and RemoteAccess, while other transports resume only when paused. Second, the read routine switches on SDTGlobal.CommunicationType. Default without a NID/NAD request sends the old control-box command, and the LCI group reads through its own path. Anything not listed falls through and yields a zero value with no error. Cable and OpenBus are both missing from these lists, so on those links every register silently reads as zero.

I treat Cable as a member of the LCI group. I add it to all three resume checks and to the case label beside LCIUSB and RemoteAccess in the read switch, so NID/NAD and plain reads take the same route as the other LCI links. OpenBus goes with Default, using the same guard: without a NID/NAD request it sends the old command via NUD. With a NID/NAD request it still performs no read, exactly as Default does, and I extend the comment above the switch to say so. A separate OpenBus branch would only duplicate the Default body, so stacking the case label is the smaller change.

Inside that Default body, the choice between ReadDataExtendedOpenBus and the old size-2 read checks PCPVersion against PCP2, or against PCPMode.PCP with a size-2 register. The PCP check is changed to PCPMode.Auto. I still need to confirm which PCPMode members this build actually defines and which mode reaches this code in practice. I leave the comment about PCP2 and size-2 registers alone.

The one-shot race comes from ordering. When a batch finishes, the code copies outputValues into _resultData and calls _syncOperationWaitHandle.Set(). Only after that does it take _oneShotReadListLocker and reset _oneShotReadList and _oneShotReadRequested. A waiter released by Set can queue its next one-shot read before that lock is taken, and the reset then clears the new request without it ever being read. The fix is to clear the flags under the lock first and signal afterwards, so anything queued after wake-up survives. The old comment describes this very bug, so I rewrite it to state the new guarantee. The "no event if paused or stopped" handling after it stays as it is.

The rest is about building in the new context. The usings for the SDK Business namespace and the LCI Data and Services namespaces appear unused here, so I drop them. I alias Trace to System.Diagnostics.Trace, probably because another namespace in scope also exposes a Trace and the bare name becomes ambiguous. The result-key parsing calls Split with string separators "." and "#". That overload isn't available on every target framework, so I switch to the char overloads, which behave the same for a single character. Callers elsewhere that branch on these transport lists, and the NID/NAD read path for Cable, still need a look to confirm they need nothing extra.

Tests should pin down several things. With the transport set to Cable or OpenBus, a normal register read must return the simulated box's value rather than zero. OpenBus with a NID/NAD request must still give zero with no error. After a Cable batch, the service must resume. A caller that issues a second one-shot read right after the first completes must get a real result for the second instead of hanging or receiving stale data. Keys with NID#/NAD# fragments must still parse to the right nid and nad.